The shared form and message controls now use new names for their states and options. Edit is now UpdatingPrevious, Add or AddNew is now AddingNew, and Delete is now Deleting. The New or AddNew button is now Add, and the YesNo message type is now IsConfirmation. Because of this, the transaction screens, including the unpledge screen, no longer build. I want these screens updated to the new names with no change in behaviour. Panels should lock and unlock as before, date checks should prompt as before, saves should go to the same service calls, and logs should still be written to the same files.

In this screen the old form-state names appear in four places. The pledge-status block decides whether to call DoHandle(true) or DoHandle(false). It does this by pairing CurrFormState (Edit or Save) with CPLEDGESTATUS ("NEW" or "EDIT"). DtpDate_Validate only runs its check in the Save or Edit state. The save path calls SaveUnPledgeDetailsAsync when the state is Edit. The date prompt also uses LdMessageType.YesNo. All of these names are gone from the shared controls, so the file does not compile. The fix is to map each old name to its new one, not to change any logic.

Mapping the names is the easy part. I have to be sure each mapping is one-to-one. Edit has to become UpdatingPrevious everywhere in this file. It must not become AddingNew, because the unlock and lock rules depend on the exact pairing. UpdatingPrevious with a NEW row, or Save with an EDIT row, unlocks the panel. UpdatingPrevious with an EDIT row, or Save with a NEW row, locks it. Any other combination leaves it alone. The comment above that block speaks of the "Edit state". That still reads correctly as a description of the mode, so I'll leave it. For the date prompt, IsConfirmation is probably the same yes/no dialog under a new name. OnMessageBoxClosed still reads the reply, so it is worth checking that the button results it looks at have not been renamed too.

WriteAsyncLog calls File.Open. I'll qualify that as System.IO.File.Open. The other screens that write logs need the same change. My guess is that something called File now resolves ahead of System.IO in these classes, so the bare name is ambiguous or wrong. Writing the full name keeps the same append-and-share behaviour without touching the using directives. It also avoids guessing which other File the compiler now picks up.

The sibling screens need the same treatment in their own terms. Their constructors disable the add button, which becomes ButtonType.Add. Their CancelExec and selection handlers test Add or AddNew, which become AddingNew. One handler tests Delete, which becomes Deleting. A rejected-by-checker prompt uses YesNo, which becomes IsConfirmation. Other screens that are not in this set probably need a search for the same identifiers.

One edge case needs a look before I call this purely cosmetic. Several save calls pass Convert.ToString(Extensions.GetCurrentFormState(...)) to the service. Other calls pass GetCurrentFormState().ToString(). If those return the enum itself, the string sent to the server now changes. It would read "UpdatingPrevious" instead of "Edit", and that could break whatever the service compares against. I need to check what GetCurrentFormState returns before I trust that the contract is the same. I also need to check that DtpDate_Validate still skips the prompt in states other than Save and UpdatingPrevious.

Tests should pin down a few things. Each screen must compile. Entering edit on a NEW row must unlock the detail panel, and saving on an EDIT row must unlock it as well. The opposite pairings must lock it. Changing the date in edit mode must raise the confirmation prompt exactly once. Saving in edit mode must call SaveUnPledgeDetailsAsync with the same state string the server expects. The daily log must still be appended under LogForDelete with the ddMMyyyy file name.